The camera screen view model no longer builds against the updated UI framework and common library. The framework now drives screen lifecycle through asynchronous initialize, activate and deactivate hooks, and the saving-rate value this screen watches has a new name. The old `brameRen.Common.Context` namespace is no longer used here either. The screen should compile again and behave exactly as before. Counters must still appear only once it initializes, and offline-processing subscriptions must follow activation. The saving-status warning dialog should still appear once on a change into the degraded saving rate, and not again while the rate stays there.

Today this view model overrides the synchronous `OnInitialize`, `OnActivate` and `OnDeactivate(bool close)` hooks. `OnInitialize` builds the property proxies for the saved and failed capture counts, hooks a weak handler on the camera collection to drive `IsBlinking`, and then calls the base. `OnActivate` calls the base first and then subscribes `OnOfflineProcessingModelOnPropertyChanged` on every model in `_dataModelsFactory.OfflineProcessingModels`. `OnDeactivate` unsubscribes from the same list and calls the base last. The saving-status handler compares against `SavingToCaptureRate.WillFail`. With the framework moving to async lifecycle hooks, these overrides no longer match anything, and the enum value has been renamed, so the file fails to build.

I will override `OnInitializeAsync`, `OnActivateAsync` and `OnDeactivateAsync` and await the base call in each. I will keep the same placement: base last in initialize, first in activate, last in deactivate. The cancellation token passes straight through to the base. Nothing else in these methods is asynchronous, so the setup still runs synchronously before the first await. Proxies stay null until initialization, and subscription order relative to the base does not change. I prefer awaiting the base over calling it and discarding the task. Discarding it would hide failures and break the ordering guarantee that the comments describe. Sibling view models are getting the same conversion, using `ScreenExtensions.TryActivateAsync` and `TryDeactivateAsync` where they drive child screens, so this file follows that pattern.

For the saving status I only swap `WillFail` for `Slow` and update the comment to match. The condition keeps its shape. The dialog shows only when no dialog is already open, the rate is now `Slow`, and the previous rate was `Normal` or `Delayed`. Staying in `Slow` or coming through `Critical` still does not re-show it. I should check that `Slow` really is the same member as `WillFail` in the common library and not a new middle state, because otherwise the dialog would fire at a different threshold. The `brameRen.Common.Context` using goes, since nothing here needs it anymore.

On edge cases: deactivation with `close` true and repeated activate/deactivate cycles must not double-subscribe. That still holds because each activation pairs with one deactivation over the same model list. If `OfflineProcessingModels` changes between activation and deactivation, handlers can leak or be missed. That was already true before, and this change does not alter it.

Tests should pin down three things. First, the capture-count proxies are null before initialization and set after it. Second, activating once and deactivating once leaves no handler on the offline models, and a second activation does not double-fire. Third, the saving-status dialog appears exactly once on a Normal-to-Slow or Delayed-to-Slow transition, does not reappear while the rate stays Slow, and does not appear on a Critical-to-Slow transition.